The DBF field-descriptor code, and the DBF reading and writing code around it, is full of redundant casts such as (int)0 and (int)br.ReadByte(). These add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

The field descriptor initialises fieldlength, decimalcount, WorkAreaId and setfields with (int)0. In fill() it wraps several br.ReadByte() results in (int). Neither cast does anything, because the literal is already an int and a byte widens to int implicitly. The file is inconsistent too: decimalcount and setfields are already assigned straight from ReadByte() with no cast, while their neighbours carry one. Dropping the casts makes everything follow that uncast style. The narrowing casts stay, such as (char)br.ReadByte() for type, because those are real conversions.

The writer has the same clutter and gets the same cleanup. The (char)'*' and (char)' ' casts go, the (int)i copy loses its cast, and the unclear byte name fff becomes outbyte. The EOF marker can be written as outbyte = 26, since a constant that fits in a byte converts implicitly. Every value and type stays the same, so no new test is needed. An existing read/write round trip of a DBF file should still give identical bytes.